The AISC ASD 9th edition tension-field allowable shear (G3-1) has no test pinning its value, so a mistake in how Cv and the tension-field term are combined would go unnoticed. I want a hand-checked case so this result stays correct.

Aisc9Allowables provides GetFvF4 for the web shear allowable, which presumably computes Cv per F4-2. It also provides GetFvG for the tension-field allowable. The tension-field result depends on Cv. It probably reads Cv that GetFvF4 has stored on the instance rather than recomputing it, though I still need to confirm that in the class. So the test calls GetFvF4(200, 1) first, then GetFvG(200, 1), and checks .Data. If GetFvG turns out to compute Cv itself, the extra call does no harm.

For the case I use Fy 36 ksi, h/tw 200 and a/h 1, which gives kv 9.34. Then Cv = 45000·9.34 / (36·200²) ≈ 0.2919. The tension-field term is (1 − Cv) / (1.15·√2) ≈ 0.4354. Fv = (36/2.89)·(0.2919 + 0.4354) ≈ 9.0596 ksi. I compare to four decimals against 9.05959. The doc comment spells out each formula so a reader can check the arithmetic by hand. No production code needs to change.